Scene-level learning events and object-level learning events currently go through the same tracking call, and nothing distinguishes them. Object interactions need to be tracked while scene exits are only reported. Callers must state explicitly which kind they are sending, so the learning data stays correct. Shutdown should also be callable without arguments for the common non-finishing case.

Right now the proxy calls `_learningProxy?.TrackEvent(-1, "Scene")` in two places: during `Shutdown` and in the later scene-leaving path. An object handler elsewhere calls `TrackEvent(_obj.SourceIdRaw, _obj.SourceType.ToString())`, and a comment there says scenes are reported as learning events but not tracked. The call site gives no way to express that difference. So `TrackEvent` is getting a third boolean argument. Both scene calls here pass `false` and the object handler passes `true`. I'm passing the value explicitly at every call site rather than relying on a default, so each caller's intent shows at the call. `TrackEvent`'s own signature and its handling of the flag live in the learning proxy, and I still need to update and check that, along with any other callers.

Separately, `Shutdown(bool finish)` becomes `Shutdown(bool finish = false)`. Existing callers that pass a value behave the same. A test should check that scene events arrive with the flag false, object events arrive with it true, and a bare `Shutdown()` sends state 0.